The local copies of the Office and Excel interop types (the ribbon interfaces, the task-pane dock position enum, the application event delegates, and the Excel formatting interfaces such as Font, Border and Interior) are marked as type-equivalent embedded types. As a result, other assemblies that reference the assembly compiling them probably cannot use them freely, for example in their own public signatures. I want these to be ordinary types that every assembly in the solution can reference and share. Their GUIDs, names, DispIds, enum values and delegate signatures must stay exactly as they are so that Office still binds to them.

Today each of these copies carries TypeIdentifier. The ribbon interfaces IRibbonControl, IRibbonExtensibility and IRibbonUI combine it with ComImport and Guid. MsoCTPDockPosition and the AppEvents_* delegates use the two-argument form with a scope GUID and the full Office type name. The Excel interfaces in the other files (Font, Outline, Border, Borders, Interior, FormatCondition, FormatConditions, Hyperlinks) use the bare attribute. The doc comment says this lets them match the real Office types, so the interop assembly does not need to ship.

The trouble is how the compiler treats types marked this way. It reads them as local, embedded interop types that belong to the assembly that declares them. Another assembly probably cannot expose them across its own boundary, for example as a parameter, a return type or a generic argument in a public member. These copies are now compiled in one place for several assemblies to share, so that embedded status works against the purpose. The fix is to drop TypeIdentifier everywhere and let them be plain public types. I also need to rewrite the doc comment so it says why the attribute is absent.

I could keep the attribute on some types, such as the interfaces, and drop it only where it gets in the way. I don't want to. A mix would leave some types embedded and others not in the same set, and the cross-assembly errors would just move to whichever types kept it. Removing it from every copy, including the files not in front of me, is simpler and consistent. I still need to check those other files for any TypeIdentifier I miss.

What must not move is everything Office actually binds to. The interfaces keep ComImport and their Guid values, and the Excel interfaces also keep InterfaceType(2). Casting a COM object to them still goes through QueryInterface by GUID, so losing runtime type equivalence with the real primary interop types should not matter as long as nothing loads those types next to these copies. I should confirm that nothing does. The DispIds on the ribbon members stay, and the MsoCTPDockPosition values stay fixed. The delegates keep their MarshalAs and In/Out annotations, including the ref bool Cancel on WorkbookBeforeClose. Event hookup for these delegates is the case I'm least sure of. How the event sink is wired probably depends on delegate signatures rather than type identity, but it needs a look.

A test should pin down both sides. First, a second assembly should compile when it references the shared assembly and uses IRibbonControl, a Range-taking event delegate and MsoCTPDockPosition in its public members. Second, a reflection check should confirm that the GUIDs on the interfaces, the DispIds on the ribbon members and the numeric values of MsoCTPDockPosition are unchanged, and that none of the types still carries TypeIdentifier. Ideally a smoke run inside Excel would also show that ribbon callbacks and workbook events still arrive.